The monitoring start method uses a local variable named `invokeer`, which is misspelled and does not say what it holds: the indoor unit terminal currently being started, which is also passed as the sender of `MonitoringStartFailed`. Please give it a clear name so the loop and the failure handler read plainly. Behaviour must stay exactly the same.

The method calls `Initialize()` and then declares a nullable `ITerminal` outside the try block. Inside the try, it loops over `_IndoorUnitTerminals`, stores each entry in that variable, and for enabled terminals subscribes `Terminal_Started`, `Terminal_Stopped` and `Terminal_ErrorOccurred` before calling `Start()`. If anything throws, the catch raises `MonitoringStartFailed` with that variable as the sender. The value is the last terminal reached, or null if `MonitoringStart`'s handlers throw before the loop begins. The only problem is the name `invokeer`: it is misspelled, and it suggests an invoker rather than a terminal.

I am renaming it to `terminal`. That matches the `ITerminal` type, the `_IndoorUnitTerminals` collection and the `Terminal_*` handler names. Every use is local to this method: the declaration, the loop assignment, the `Enabled` check, the three subscriptions, the `Start()` call and the sender in the catch. The variable stays declared outside the try, because the catch needs it, and the existing comment about that still holds. It is null-initialised and assigned per iteration as before, so the null-sender case is unchanged. A rename like this needs no new test. Any existing tests that check the sender of `MonitoringStartFailed`, both the failing terminal and the null case, should still pass unchanged.